In the parameter-set form, Yes/No parameters currently appear in the grid as text rather than as a check box the user can tick. They should appear as a real checked or unchecked box, so that boolean rule parameters are readable and editable like any other yes/no setting.

Init builds _data from _parameterSet.ToDataTable() and binds the grid to it. The "Value" column probably holds strings, so a Yes/No value arrives as text such as "True", and the grid shows a text cell instead of a check box. A DataTable column's type is fixed once it contains rows, so I can't switch it in place. Instead I clone the schema, change the cloned "Value" column to object, copy each row across, and for rows whose RuleParameter has a DataType of bool and whose value parses with bool.TryParse, I store an actual bool.

I'm leaving ToDataTable itself alone because other callers may rely on string values. That means anything that reads _data back, such as the save path, still needs a look, because it may now get a bool where it expects a string. Rows without a RuleParameter, rows for non-bool parameters, and bool values that don't parse all keep their original content. Whether the grid actually renders a check box for an object-typed column holding bools also needs checking; the existing column-building code may have to decide the cell type per row. A test should confirm that a "True" bool parameter becomes a real bool, that text parameters stay as strings, and that an unparsable bool value is left untouched.